The shared constants file in PCtool.Common drags in a long list of namespace imports it does not use: PCtool.Parts, PCtool.Logfw, MigraDoc and PdfSharp, Microsoft.Web.Administration, EMA.FtpServer, the Lorvolin server and JSON-model namespaces, and dozens of PCtool.DataStruct sub-namespaces. The clutter hides what the file really depends on. It also couples a low-level common file to the FTP, PDF, IIS and data-structure layers. The file should import only what it uses, and it should keep compiling and behaving exactly as it does today. A data-structure file also has an unused FTP server import that should go.

This file sits in PCtool.Common and holds the tool's shared constants: limits, file and folder names, UI strings and help texts. Its using block has grown far past that role. It imports PCtool.Parts and PCtool.Logfw, the MigraDoc and PdfSharp rendering namespaces, Microsoft.Web.Administration, EMA.FtpServer, LorvolinIPToolServerComponent and LorvolinJsonModel, plus a long run of PCtool.DataStruct namespaces for NetworkStipulation2 tabs, SDCardData, GenerateData and Lift. A constants holder probably references none of these. They most likely built up through copy-paste or IDE auto-imports. The result is that anyone reading the file gets a wrong picture of what it depends on.

I want to cut the block down to what the file actually needs. I am keeping the System namespaces, Newtonsoft.Json and Newtonsoft.Json.Linq, System.Security.Cryptography, System.Management, the compression and SharpZipLib imports, System.Diagnostics, the DIALOG and StopWatch aliases, and System.Threading. I am not auditing those in this pass. I am only removing the project and third-party namespaces that clearly belong to other layers. That keeps the change small and easy to review, and it avoids guessing about the framework imports.

The main risk is a hidden use. An unqualified type name somewhere in the file could resolve only through one of these namespaces, for example a DataStruct enum used in a constant initializer or a MigraDoc Unit in a layout constant. If so, the build breaks, and the compiler names the exact symbol, so any such case is easy to find and restore. A more subtle case is an extension method that disappears and lets a call bind to a different overload. I need to check for that in the file body before I commit.

Other files may have relied on these imports transitively. That is not possible in C#, because each file resolves its own using directives, so removing them here cannot affect other files. The assembly references can stay for now, since other code probably still uses FTP, PDF and IIS. Separately, one data-structure file imports EMA.FtpServer alongside PCtool.Common and PCtool.Logfw without needing it, so I will drop that import too.

There is no runtime behavior to test here, because using directives only affect compile-time name resolution. The real check is that the whole solution builds clean with no new errors or warnings. The existing tests should still pass unchanged. If tests snapshot any of the constants, such as help texts or folder names, they should produce identical values, which confirms that no identifier silently started resolving to something else.